The ad factory resolves the user service as the concrete WeaveUserService, which ties it to that one implementation and to how it is registered. The factory should depend only on the user abstraction, so swapping or re-registering the user service doesn't break ad construction.

Right now AdServiceFactory.Construct asks the locator for WeaveUserService and assigns it to an IUserService local. Nothing the factory does with it needs the concrete type; it only feeds the targeting in ad requests. Pulling the concrete type forces the factory to import Sticky.Utils.Weave and to know which implementation is behind the user service. It also probably means the locator must have the service registered under the concrete type. I'll ask for IUserService instead, drop the Weave using, and note in the class summary that the user service backing targeting is still the game's Weave one.

The edge case is registration. If the Weave user service is currently registered only under its concrete type, Get<IUserService> would fail, so I still need to check how the locator keys it. A test should construct the factory with a locator exposing some IUserService and confirm the AdService builds with it.